On the partners screen, every deposit goes through the screen's one shared scope. A deposit for a partner who no longer exists should simply answer false. It must leave nothing behind that breaks the next deposit on that screen, so staff can keep recording deposits without reopening the screen.

The partners screen keeps one DI scope, so one DbContext, for as long as it is open. It sends each RecordPartnerDepositCommand through that scope's IMediator. If the handler finds no partner, it may throw instead of answering false. It may also leave half-built journal lines or other tracked changes in the shared context before giving up, and those would be saved or rejected along with the next deposit. Either way, the first mistake would break the next deposit on the same screen. The same risk probably applies to ReleaseItemCommand on the POS screen, which is checked the same way. The handler should settle "is the partner there" before it touches the context. If it fails after that, it should clear whatever it added.

The existing test sends each command through app.SendAsync, which probably opens a fresh scope every time and would hide this. So the new check builds one scope from app.Services and resolves IMediator from it. It sends a deposit for Guid.NewGuid() and asserts false. It then deposits 100,000 for omar on that same scope and asserts true. This pins down both the clean refusal and that the context is still usable afterwards.